The Rate Us window does nothing today. When it opens, its view and controls are never set up and it does not fade in. Tapping Rate only writes a debug log. Opening the window should show a working, animated dialog, and tapping Rate should close it, record that the user rated, and take them to the store's score page.

Right now `RateUsWindow.OnInit` and `OnShown` are empty. So the `InitView` and `InitControl` helpers never run, `_uiPanel` is never cast from `contentPane` to `UIRateUsFrame`, and the fade-in never starts. The base `WindowExtend` hooks are also skipped, which probably leaves any shared setup undone. `OnRateClick` only logs. I'll fill in the lifecycle methods. Each calls its base first. `OnInit` then assigns `_uiPanel` before `InitView` and `InitControl`, since those likely read the panel. `OnShown` calls `OnFadeIn`.

For the Rate button, I'll reuse the existing `OnCloseBtnClick` path so closing behaves the same as the close button. After that I call `CheckEvaluate.RateUs()`, which probably marks that the user rated so the prompt isn't shown again, and `AppTool.OpenScorePage()`. I still need to check that `OnCloseBtnClick` is callable with no arguments and doesn't tear down anything those calls need. A test should confirm that the panel is wired up on init, that it fades in when shown, and that Rate closes the window, records the rating and opens the score page.